In the user-defined-values column accessors, every getter decides between a bare column name and a "TABLE_NAME.column" form by comparing the builder's query type against the literal 2. Nothing at the call site says which query type 2 is, so a reader has to go and look it up. It is also easy to misread while editing, and a mistake here silently changes the SQL. I want each check to name the query type it means, so the intent is obvious. The generated SQL must stay exactly the same for every query type.

Each column property in this class follows the same shape. Reading the getter appends to m_queryBuilder.m_sqlString. If m_queryBuilder.m_queryType equals 2, it appends the bare column constant from TblKeyField_UserDefinedValues. For any other query type it appends TABLE_NAME + "." + the column. The existing comment on the UDV_Field_FK accessor says that only UPDATE queries get the bare name, so in this class 2 is meant to be the UPDATE query type. That meaning lives only in a comment and in the reader's head. The literal itself carries none of it. The same test is repeated across UDV_Deleted, UDV_Field_FK, UDV_PK, UDV_Record_REF, UDV_SysData, UDV_TimeStamp and UDV_Value.

I plan to compare against the named enum member and cast it to int: (int)QueryType.UPDATE. The cast is there because m_queryType is compared as a plain number today, so the comparison stays integer-to-integer and the field does not need a new type. I considered leaving the literal and adding a comment on every line. That documents the value without tying it to anything, and it repeats the original problem. A local constant in this class is another option, but it would be one more place where "2" is written down independently. Naming the enum member keeps a single source for the value.

The key edge case is the numeric value itself. For the output to be unchanged, QueryType.UPDATE has to evaluate to exactly 2, and I still need to check that before relying on it. This matters more than usual because several sibling accessor classes are being touched in the same pass, and they do not all read 2 the same way. Some of them use differently named members, and at least two of them treat the prefixed form as the Select case rather than the non-UPDATE case. It is probably worth a look whether those readings and this one can all hold at once. If they can't, one of these classes is already emitting the wrong form, and that deserves its own fix rather than being hidden in a rename. The else branches, and the comment warning that each read of a getter appends the column again, stay as they are. That side effect is untouched by this change.

Beyond the seven getters here, the remaining files in the pass need the same treatment. Any other place that compares m_queryType against a bare number should be found and converted too, so the codebase doesn't end up with a mix of named and numeric checks.

A test should pin down the observable SQL, not the spelling of the condition. With the builder set to the UPDATE query type, reading each property should append only the bare column name. With some other query type set, such as a select, it should append TABLE_NAME followed by a dot and the column. A small assertion that (int)QueryType.UPDATE equals 2 would also catch anyone renumbering the enum later, since that would otherwise shift this branch without any compile error.